In the transport code, local variable names describe the wrong thing. When an event is published, the serialized event payload sits in a variable named `requestType`. Similar mismatches appear elsewhere. This misleads anyone reading how broker frames are built. The names should say what each value actually holds.

When a service event is published, the code builds `brokerMessage` from four frames: client id, request id, the serialized event type, and the serialized event body. The body comes from `SerializeMessage(serviceEvent.Message)` and is stored in a byte array named `requestType`. That name is wrong twice over. The value is not a request, and it is not a type; it is the event message payload, while the type is already held in `eventType`. I'll rename it to `eventMessage` so the two appended frames read as type and then body.

This is a pure rename. The serialization call, the order of the appends, and the hand-off to `_sendQueue` all stay exactly as they are, so the wire format does not change. Behaviour is identical, so no new test is needed beyond the existing suite compiling and passing. The same cleanup belongs in the related transport files. There, a worker response built into `request_entry`, a cancel response built into `requestEntry`, and a message-type frame held in `tmp` get names matching their contents.